Reloading the rifle leaves the magazine count wrong, and the on-screen ammo text can disagree with it. After a reload, the magazine should be full. Reserve ammo should go down by the rounds actually loaded. The bullet display should show the same figures the weapon uses, so players can trust their ammo count.

Right now the reload branch works out `bulet` as `mag_gun` minus the current `move.currentbullet` and takes that amount off `move.total`. So far that is right. It then sets `currentbullet` to `bulet` itself, which is the number of missing rounds, not what ends up in the magazine. A nearly full magazine would therefore end up almost empty. The fix is to add `bulet` to the existing `currentbullet`, which fills the magazine to `mag_gun`. The display is also built from `WeaponController.currentbullet` and `WeaponController.total`. Those are probably separate fields that this code never updates, so the text can show stale numbers. I'll read both values from `move` instead, keeping the `total / 10` division as it is.

One edge case still needs a look: this code doesn't cap `bulet` at `total`. A test should reload a partly used magazine and assert that it is full, that the reserve dropped by the difference, and that the text matches both.